Issuing a CTe through the New Connector currently produces a send process whose log document does not end up in the send-pending state, and CTe-specific handling keyed on older process kinds never runs for it. CTe send processes need to be treated consistently as one kind everywhere. That way the filter step records them as pending send and downstream checks recognize them.

In the abstract processor, pending status is chosen by checking process.Kind against a fixed set of kinds with IsEqualsAny. Kinds in that set get LogDocumentPendingStatusEnum.SendPending. INUTILIZATION also qualifies, except for NFCe inutilization. CTe is represented there by ProcessorEnum.CTE_INTEGRATION. Elsewhere in the CTe services, though, the same process is tested as ProcessorEnum.CTe or ProcessorEnum.EmissorCte. The contingency tags, the content realignment and the B2B lookups for cancel and CCe all need to agree. I am settling on ProcessorEnum.CTeSend as the single kind for a CTe send. So in this file CTE_INTEGRATION in that list becomes CTeSend, and the rest of the condition stays as it is.

I could add CTeSend alongside CTE_INTEGRATION instead of replacing it. But the CTe code is moving off the older names entirely, and keeping both probably hides mismatches. Whether anything still creates CTE_INTEGRATION processes needs a look before I drop it. A filter test should take a CTe input file through CTeConnectorFilterProcessor and confirm that a stored send process of kind CTeSend is created with SendPending. I also need the CTeAdapters module wired into the test context.